The transmit filter code no longer builds against the current address type: its check for IPv4 and IPv6 conditions uses enum member names that do not match what the rest of the filter code uses. Transmit filters must load correctly again.

This loop collects a FilterCondition into FilterConditions when its Address is not null and is either IPv4, or IPv6 with a first byte of 2. The test uses AddressType.Ipv4 and AddressType.Ipv6. The new raw-frame window compares against AddressType.IPv4, so the enum members are probably spelled IPv4 and IPv6, and this check fails to compile. The fix is only to use those names. The selection logic stays the same, including the precedence the comment describes: && binds tighter than ||, so the byte-2 test applies only to IPv6.

The virtual-link grid has a matching check that moves from ApplicationIP to MacId. Other code that names AddressType members may also need a look. A test should pin down three outcomes. A condition with an IPv4 address is kept whatever its first byte. An IPv6 address is kept only when its first byte is 2. Null addresses are skipped.